The message loop that holds the loaded parameters uses unclear local names, `_get_adapters_` and `_load_`, for the cast messages in its GetAdapters and Load branches. Related files are also getting descriptive local names. These two should read plainly as well, so a maintainer can follow the loop. How it handles replies, state and casts must not change at all.

In the loop step, an incoming message is checked with `is LoadParameterMsgs.GetAdapters`. If it matches, it is cast into a local called `_get_adapters_`, and its `item` reply channel is read from that local. Any other message is cast to `LoadParameterMsgs.Load` into `_load_`, and its `item` becomes `load`, the new settings passed to `UtilitiesV1.LoadParametersAsync<TResult>` wrapped as Some. The underscore-wrapped names are unclear and clash with the camel-case names used elsewhere. I'll call them `getAdaptersMsg` and `loadMsg`. The `Msg` suffix keeps `loadMsg` apart from the existing `load` variable, which holds the payload.

This is purely a rename, so I keep the casts, the send-before-recursing order and the Some wrapping exactly as they are. That includes the documented quirks: a null item becomes Some(null), and an unknown subclass throws InvalidCastException. Each renamed local is used only on the line right after it, so nothing else in this block refers to the old names. The other files in this sweep rename locals of their own and do not touch these. Existing tests of the loop should pass unchanged: GetAdapters answers None before the first Load, and the newest Load wins.